The data tab page's call into the grid provider passes its last setting by parameter name. That name is tied to the provider's signature, which is being reworked elsewhere. The page should keep building against the updated provider, and its grid must stay editable exactly as today.

DataTabPage builds its grid through gridProvider.Create. The call passes the dock style, three boolean flags, the auto-size mode and the clipboard mode positionally. Only the last argument is named, as readOnly: false. Because of that label, the call depends on the parameter keeping that exact name. The provider's Create is probably being adjusted in another file, most likely a rename or rework of that parameter, and the label would then stop compiling.

I am making the final false argument positional, like all the others. I am not renaming the label to match. That way the call depends only on parameter order, not on a name that may move again. The value stays false, so the grid's editability should not change. This only holds if the last parameter still means "read-only", so I still need to confirm that in the provider's new signature, along with any other callers that use the label. A check should pin down that the data tab grid still accepts edits.